Several identifiers in the quest manager's UI and loading code are misspelled. Examples include `LoadData_CLicked`, `Validation_CLicked`, `DispatcherIncoke`, `NpcDropdDownMenuButton_Clicked`, `InizialiseData`, `GetGothiChar`, `OpenDedalusFileInEditor`, `ReturnDeadalusFiles` and `LoadDeadalusFile`. A help control's load handler also has the vague name `LoadedEvent`. These names make the code hard to search ("Daedalus" is spelled two different wrong ways) and look careless. The misspelled names should be corrected everywhere they are declared or referenced, and the vague handler should get a descriptive name. Behaviour must not change.

The window code works, but its names are full of typos. The load button handler is `LoadData_CLicked`, and the autoload path calls it by that name, passing on its own `sender` and `e`. The validation handler is `Validation_CLicked`. Both action and loading callbacks funnel through a private `DispatcherIncoke` wrapper around `Dispatcher.Invoke`. The two "open in editor" paths call `FileHelper.OpenDedalusFileInEditor`, and the context-menu button handler is `NpcDropdDownMenuButton_Clicked`. The same pattern shows up in the other form, with `InizialiseData` and the `_CLicked` handlers, and in the loader helper, with `GetGothiChar`, `ReturnDeadalusFiles` and `LoadDeadalusFile`. "Daedalus" is misspelled in two different ways, so a search for the correct word finds nothing. The help control's `LoadedEvent` is not a typo, but the name says nothing about what it handles, so I'll rename it to describe the control it belongs to.

I'm doing plain renames rather than adding correctly spelled wrappers that forward to the old names. Wrappers would keep both spellings alive and defeat the purpose. None of these members look like public API meant for outside callers. They are private handlers, a helper method and an internal loader type. A straight rename of every declaration and call site is the cleanest fix.

The risk is references the compiler doesn't see directly. `Validation_Clicked`, `LoadData_Clicked` and `NpcDropDownMenuButton_Clicked` are probably wired up from XAML `Click` attributes, so the markup for both windows needs the same renames. `LoadData_Clicked` is still called directly in code as well. Renaming `OpenDedalusFileInEditor` and `LoadDeadalusFile` means changing their declarations in their own files. I still need to check for other callers and for anything that finds these members by string name, such as reflection or bindings. A missed XAML handler name only fails at build time, so a clean build is a good first check.

No logic changes. Autoload still triggers the load, dispatcher calls still go through `Dispatcher.Invoke`, and the help control still subscribes in its constructor. A test should first confirm the project builds with the XAML event hookups resolved. It should then check that clicking Load, clicking Validate, opening an NPC's file in the editor, and starting with autoload enabled all behave as they did before.